Every caller of the hour and minute block selection methods in the NVR UI has to pass the `select_next_visible` flag, even though they almost always want the next visible block selected. Callers should be able to leave the flag out and get that behaviour.

`SelectHourBlock(camera_id, hour, select_next_visible)` forwards straight to `SelectBlock(ChartType.HourChart, hour, camera_id, select_next_visible)`. `SelectMinuteBlock(minute, select_next_visible)` first looks up the selected hour bar via `GetSelectedBlock(ChartType.HourChart)` and does nothing when there is none, as its summary says. Both currently make the boolean mandatory. The simplest fix is to give `select_next_visible` a default of `true` on both public methods. That keeps existing call sites with explicit values compiling and behaving the same. I prefer this to adding overloads, because one signature per method is easier to keep in step with `SelectBlock`.

Other files probably drop the now-redundant `true` arguments, and those call sites still need a look. Any call that passes `false` must keep passing it, since the default only covers the `true` case. A test should check that calling each method without the flag gives the same selection as passing `true`. It should also check that `SelectMinuteBlock` still does nothing when no hour block is selected.